The interop dispatch switch that the native logic layer calls into uses throwaway local names in several cases: i, s1/s2/b1, p1/arg4a, chc/chl, wds, sct/sft/sdt/sit, b2/b21, plus misleading ones like level and setSize for white-list counters. When reading a case you cannot tell which output slot carries which value without opening the dialog or helper it calls. The two white-list cases even name the same pair of counters differently. Please give these locals names that say what each value means, with no change in behaviour, so the mapping between args and results can be checked by reading.

Each case in this dispatcher follows one pattern. It unmarshals the raw IntPtr args, calls a UI helper, often one with out or ref parameters, and writes the results back to caller memory with Marshal.WriteByte, WriteInt32, WriteIntPtr or ToLogic.SetLogicWideString. Whether a case is correct comes down to one thing: does the right value land in the right arg slot? Names like b21, sct or arg4a tell the reader nothing about that. In SHOW_LOTUS_EXPORT_TO_NSF_DIALOG the comment already warns that outputs go to arg1 through arg4 and the input comes from arg5. With locals named fn, wds, sct and b2 there is no way to check that arg3 should get the create-folder flag and arg4 the accept result.

I rename the locals to match what the callee does with them. The intended names are fileIn/fileOut/encrypted for CreateThumbnail, copyEmail/newFolder/chosen for the Lotus folder chooser, nsfPath/nsfFolder/createNewFolder/accepted for the NSF export dialog, filterIndex for the save dialog, and parentNodeHandle/parentNodeText and storeNodeParentData for the tree helpers. I still need to confirm each against the parameter order in the helper's signature. A name that contradicts the callee would be worse than an opaque one. That applies most to the four bitmask flags. I map position 1 to child, 2 to isInboxOrJunk, 3 to isRealEmailFolder and 4 to isCustomFolder. Those must follow the parameter order of AddLotusFolderChooserObject, not my guess at what the bits mean.

The two white-list counter cases need particular care. GET_OR_ADD_WHITE_LIST_PARENT_NODE calls its pair childCount and level. SETUP_WHITE_LIST_CHILD_NODE calls the same in/out pair setSize and level. Both are passed by ref into WhiteListDialog, so they are probably the same running totals, an item count and a check count. I give both cases the same itemCount/checkCount names so the link between them is visible. The read-modify-write order stays as it is: read arg1 and arg2, call with ref, write them back.

I considered a wider cleanup: pulling out a helper for the repeated "bool ? (byte)1 : (byte)0" write, or shortening the fully qualified Marshal calls. I am keeping this to renames only. The dispatcher is a boundary with the native side, and a pure rename is easy to review as behaviour-neutral. Restructuring would make every case a place where a slot could quietly move. The untouched locals such as fn and r are already clear enough, or they sit in cases I am not touching.

On scoping, GET_MOVEABLE_PANEL_HANDLE and GET_MOVEABLE_PANEL_ID will both declare a local named header, and the two white-list cases will share itemCount and checkCount. C# forbids a nested local from shadowing one in an enclosing scope. Each case body is its own braced block, so sibling cases can reuse names, just as fn is already declared in both SHOW_SAVE_DIALOG and SHOW_LOTUS_FOLDER_CHOOSER. I still need to check that no name I introduce clashes with a local declared at the top of the method, outside the switch.

Nothing outside this file should need to change, since these are only locals. The build will confirm the renames are consistent. A useful test, if the dispatcher can be driven with allocated unmanaged buffers, would pin down the slot mapping that these names now describe. It should check that the NSF dialog writes path, folder, flag and result to arg1 through arg4 in that order. It should check that the folder chooser writes its two flags and result to arg3 through arg5. And it should check that the white-list cases write their updated counters back to arg1 and arg2.